When someone adds a check point by hand to a checklist that is assigned to a document, the rights check asks for a project's MAINTAIN_CHECKPOINTS right, using the document's id as if it were a project id. So the answer comes from whatever project happens to share that number, not from the document's own security. The check should ask the document's right, on the document's own genealogy node. A refusal should then carry an explanation that names that node, so an administrator can see where the permission is being evaluated.

In the code that handles manual check points for a checklist assigned to a document, the guard calls CSecurity.CheckSecurity with CEnumerator.Objects.PROJECT, the item id lnObjItemId, CEnumerator.Document.Security.MAINTAIN_CHECKPOINTS, the login name, and false. The right asked is a document right, and the id is probably the document's id. The object type is still the project one. Security is therefore looked up as if the document id were a project id. The result depends on unrelated project rows, and any refusal message describes the wrong object.

The fix I want is the smallest one. I will pass CEnumerator.Objects.DOCUMENT in that call and leave everything else as it is. Those other parts stay the same: the enum, the right, the login name, the false flag, and the early return of rc when the check is not Allowed. I could instead branch on the checklist's object type at this point, or resolve the document's project and ask the project right. But the right named is already the document's MAINTAIN_CHECKPOINTS, and the id is the document's, so the object type is the only thing out of step.

The comment there says passing false is part of the call contract. A denied check returns FunctionError without adding a message at this site, so any explanation has to come from CSecurity. That means this code adds no error text of its own. Whatever the caller sees comes from CSecurity's handling of a document on its genealogy level. The test therefore checks the message CSecurity produces, not one built here.

One thing I expect once the object type is right: under the document object, MAINTAIN_CHECKPOINTS probably maps to no rights field in CSecurity. If so, the check comes back denied even where the right is granted on the node. I will not try to change that mapping here. The test will record the outcome as it stands, and the mapping itself still needs a separate look. I also have not checked whether any other caller passes PROJECT for a document id. That needs a search before I call this done.

The test has to build a real path. First it opens a session and grants CREATE, then creates a checklist through GateWay.CChecklist. Next it signs in a document user. It creates a GENEALOGY node 67640 with a matching DP_LEVEL_DOC row and adds a document on that node. Through CSecurity.ManageSecurity at the Genealogy level, it grants ADMIN both SetChecklist and MAINTAIN_CHECKPOINTS there. Then it assigns the checklist to the document with ManageManualChecklistAssignment and reads the assignment id back via GetAssignedChecklists with OBJECT_TYPE 0. Finally it calls ManageManualCheckpointAssignment with a detail carrying that assignment id, CHECKLIST_ITEM_ID 1, a description, and OPERATION_ID NEW_ADD_TO_ALL.

The test should pin down two things. The process status must not be Success. And some error among the process details must end with " on the genealogy level 67640.", which shows the check was asked on the document's node and not on a project. The setup inserts use ON CONFLICT DO NOTHING so that reruns do not fail on the fixed key. Document and checklist names come from TestSession.Unique so they do not collide.